A search human whose movement path has no anchors makes the escaping state throw instead of finishing. Such a human should count as rescued at once. Every rescue, on any path, should also raise the rescue notification only once; today it fires twice.

At the start of OnBegin, the escaping state calls MovementPath.GetNextPointAnchor(). As the comment there says, a path with no anchors throws, so the null branch after it never runs. The rescue helper near the end of the state stops the looping step sound and calls m_SearchHumanContext.OnRescued(). It then switches to RESCUED_STATE. The context documents that the rescued state also calls OnRescued, so m_OnRescuedDelegate fires twice for each rescue. I drop the call from the escaping state so the rescued state's call at its start is the only one. I keep that single call there because every route into rescue passes through that state.

GetNextPointAnchor probably has to return null for an empty path, and that still needs a look. Once it does, OnBegin rescues at once but leaves m_NextEscapePoint null. UpdateState may still run after m_IsDone is set, so I guard MoveTowardNextEscapePoint on a non-null point. MoveState needs the same guard. Tests should check two things. An empty path must reach the rescued state without throwing. On an empty path and on a normal path, the delegate must fire exactly once.